The time server tests miss two faults. A push ahead of the clock should last, not fall back at the next tick. Saving settings should store the settings passed in, not those of the object that does the saving. Both tests should catch these faults.

The time server test sets a new time, then checks the year, that GetTime() falls between newTime and newTime + 30, and that the UTC date matches SystemTime less the leap seconds. Nothing covers PushAhead. If a push only changes a value that the next tick overwrites, no test fails. I add a step to that test. It takes GetTime() + 3600, calls PushAhead(3600), then sleeps 200 ms so that the timer probably ticks at least once. It then asserts the time is between that value and that value + 30, the same margin the earlier check uses. Whether the server's tick handling keeps the offset still needs a look.

The settings test calls s.Save(s, ident). The receiver and the argument are the same object, so a Save that writes its own fields instead of the argument's would pass unnoticed. I call Save on a fresh TimeServerSettings instead. The load that follows, which checks TimeLapseRatio of 2.5, then shows that the values came from the argument.